The mail list service interface still uses the old header type and old request-context values, so it no longer matches the API's mail model or the service class behind it. It should take and return full mail objects, and its default request context should agree with the service's.

The interface declares AddMailsToFolder and RemoveMailsFromFolder over List<MailHeader>. The service class and the prefetcher now work with Mail everywhere, and the cache tests build Mail instances, so the interface has to switch to List<Mail> or the class no longer implements it. GetMailListByFolderId is trickier. The interface defaults context to MemoryCache | NetworkService, while the class defaulted to ContentLoading. In C#, a call through the interface uses the interface's default, so callers got different behaviour depending on the static type they held. I am setting both to RequestContext.UiMessages so they agree.

The doc comment above the method still describes the memory cache plus network service. It probably needs rewording once I confirm what UiMessages actually routes through. Callers that pass a context explicitly, or that hand MailHeader lists to these methods, still need a look. A test should confirm that a call through the interface and a call through the class reach the getter with the same context.